UINavigation has no way to build a screen without showing it, open a view made from a layout asset, or reopen a view that already exists. Callers have to reach into UIView and UIPopup themselves. I want navigation to cover these cases and to expose a slide direction, so screen flow stays in one place and callers don't touch popups directly.

Right now UINavigation offers Push with a setup callback, which opens a new TView in a popup, and InstantiateVisualTreeAsset, which builds and binds a view from a VisualTreeAsset. There is no call that only creates a screen. There is no call that builds from an asset and also opens it. There is also no way to show a view someone already holds. I'll add thin wrappers: CreateScreen defers to UIView.Instantiate, PushView builds through InstantiateVisualTreeAsset and then calls UIPopup.Open, and Show opens an existing view. This reuses the existing instantiation and binding paths rather than duplicating them, so binding behaviour stays the same as in InstantiateVisualTreeAsset.

Show needs a guard: a null view or one that has been disposed (IsDisposed) should be a quiet no-op rather than reaching UIPopup.Open. I'll also add an Animation enum with None and Right, so callers have a named slide direction to pass once transitions use it. Callers elsewhere probably still need updating to use these entry points. Tests should pin down three things: Show ignores null and disposed views, PushView returns the same view it opened, and CreateScreen returns a view that is not yet open.